The command that sends a file to the client takes whatever path the request names and sends it if it exists. It should only send files from the instrument log folder, the ones the log listing offers, and refuse any other path.

Today the handler reads the path straight from `cmd.CommandParams` under the `FilePath` key. It only checks that a path is given and that the file exists, and then goes on to send it. Nothing ties the path to the log folder, so a relative path with ".." segments or any absolute path is accepted. I plan to normalize both the requested path and the `InstrumentLogFileDir` folder from `BranoTroEnvironment.GetApplicationPath` with `Path.GetFullPath`. Then I require the file to start with the folder path, compared case-insensitively. If it does not, I throw `UnauthorizedAccessException`. I could instead combine a bare file name with the folder, but the listing probably hands clients full paths. Checking the prefix keeps that contract.

The folder needs exactly one trailing separator, so I trim any existing one and add it back. Without it, a sibling folder whose name begins with the log folder's name would pass. Files in subfolders of the log folder still pass. I still need to look at how callers turn this exception into a reply. Tests should cover these cases:
- a listed log file is sent;
- a path that escapes through ".." is rejected;
- a sibling folder sharing the prefix is rejected;
- a difference in letter case only is accepted.